The SmartEndKey job tests' window teardown reaches into the main window's private wait animation through reflection to switch it off. That couples the test to a private field name. Teardown should rely only on hiding, waiting and disposing the window, as ordinary callers do.

Today the teardown first waits until the private `isClosing` flag is false, so a close under way finishes and stops the timing. Then, in a single `Ui.Run`, it hides `main` and sets `EnableAnimation` to false on the `SmartAnimation` it fetches as `waitAnim`. It sleeps 500 ms, disposes the window and calls `Ui.ResetTiming()`. The comment says the wait animation would otherwise keep taking the timing's ticks. If `waitAnim` is renamed or reworked, this test breaks for reasons unrelated to what it checks.

I will reduce the `Ui.Run` to `main.Hide()` and shorten the comment to say only that hiding comes first so no redraw is scheduled for a window that is gone. Whether a hidden window's animation still consumes ticks needs a look in the animation and window code. If it does, the fix belongs there, not in this test's teardown. The `isClosing` wait, the sleep, dispose and `ResetTiming` stay as they are. The tests that follow are what show the timing is clean for the next window.